The MarkComponentAsUnavailable handler in ProjectTreePresenter stores the looked-up tree item in a variable called parentOpt. The lookup actually finds the component's own item, not its parent, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

The handler calls FindViewModelFromRoot<NewProjectTreeItemViewModel> with a predicate that matches on ProjectComponentUId == c.ComponentUId. That returns the component's own tree item, and the comment above the call already says so. The variable, though, is named parentOpt. Someone skimming Match, which flags IsUnavailable, sets the node text and clears the display name, could think those writes land on the parent node. I'll rename it to item. I'm not using a name like componentOpt, because the lambda inside Match already binds component, and a near-duplicate name would be noise.

This is purely a rename. The predicate, the Match branches and the missing-item path that throws InvalidOperationException all stay as they are. The presenter's other handlers are getting the same kind of naming tidy-up: message parameters become c, and a lambda parameter y becomes device. No new test is needed; the existing behaviour for found and missing components should still pass unchanged.